The service wrapper catches timeout errors in many methods, and each of those handlers names its exception variable `ce`. That is the same name the neighbouring handlers use for a different exception type. When reading or debugging these methods, it is easy to mistake one handler for another. It is also easy to suspect a timeout is being handled as the other exception. The timeout handlers should carry a name of their own, so each handler is clearly tied to its exception. What callers see must not change: the same COM exceptions with the same message text, and the same error text returned from the out-parameter method.

Each of these methods calls `InicializaServer()` and then the remote `com` object, such as `AS_GetProviderNames` or `AS_GetParams`. Around that call is a chain of catch clauses. Several methods have a first handler that binds its exception as `ce`. I have not confirmed its type, but it is probably a communication failure. Next comes a `TimeoutException` handler that also binds `ce`, and last comes a general `Exception e` handler. Most timeout handlers rethrow a `COMException` built from the exception's full type name plus `Message`, sometimes with two spaces between them. One method does not rethrow. It sets `p_data_out` to 0, copies the exception's message into `p_txtError`, and returns 0.

The code compiles and behaves correctly as it is. C# scopes a catch variable to its own block, so two sibling handlers can both use `ce`. The trouble is only for readers. In a method where the handler just before the timeout handler also uses `ce` and builds an almost identical message, the two blocks are nearly impossible to tell apart at a glance. A search for `ce.` hits both handlers, and that hides which path a given error actually took.

I will rename the variable in every `TimeoutException` handler to `te`. This follows the one-letter-plus-`e` pattern the file already uses, where `ce` belongs to the other handler and `e` to the general one. One alternative is merging the timeout and preceding handlers, since their bodies are often identical. That would change the structure and possibly the order of matching, which goes beyond a naming cleanup. Another is renaming everything to long descriptive names, which would touch far more code than the confusion calls for. So I keep the scope narrow: only the timeout handlers change.

Every use of the variable inside each timeout block has to change along with its declaration. That covers the `GetType().FullName` calls and the `.Message` read in the out-parameter method. If I miss one, the compiler helps. A leftover `ce` inside a timeout block would not resolve, because the other handler's `ce` is out of scope there, so the build would fail rather than quietly pick up a different exception. The `ce` handlers themselves stay exactly as they are, including the one in the middle method whose throw sits under a conditional. `Message` in the concatenations is a separate identifier, probably a member of the class, and is left alone. The stray double semicolon after `return 0` stays too, since it is harmless and outside this cleanup.

Because this is a pure rename, nothing observable should move. The handler order, the exception types caught, the `COMException` text, and the `p_data_out` and `p_txtError` values all stay identical. No other files need changes, because local catch variable names are invisible to callers and to COM clients.

A test should pin down that nothing changed. When the remote call throws a `TimeoutException`, each wrapping method should still raise a `COMException` whose message starts with `System.TimeoutException` followed by `Message`, with the two-space separator where the code uses it. The out-parameter method should still return 0, set `p_data_out` to 0, and put the timeout's message in `p_txtError`. A clean compile is the main check that no reference was left behind.